The bus-split balancer no longer builds, because the work-group model has renamed its members. The balancer setup and the data passed to the bus-split window need to read each work's current bus and its input lines under the new names, so that balancing keeps working as before.

Right now the balancer context seeds `work0` from each work's `Bus`. It also fills the window's `Works` tuples from `Name`, `Lines` and `Bus`. The work type probably now exposes these as `Current` and `Inputs`, and several other call sites across the commands are being renamed the same way, so this file is simply out of step. The meaning is unchanged: `work0` still holds the stored starting bus of each work, and it still feeds `EvaluateFixedBuses` for the baseline. I keep a plain rename. An adapter or an alias property on the model would only keep the stale names alive.

The order of the tuple elements has to stay name, inputs, current. That way `Ui.BusSplitWindow.Balancer.Works` lines up by position, and I still need to check that its declared element types match `Inputs` and `Current`. A test should confirm two things: the balancer's `Works` mirror each work's name, inputs and current bus, and the baseline evaluation starts from the stored current buses.